The persistence serializer's StoreType mapping still refers to the second store as spark. The enum probably names that member google now, so the mapping is out of step with it. StoreType must keep saving and loading correctly, and data already stored with the second store type must still load as that same store.

Today the StoreType writer puts field 1 as a varint: physical is written as 0 and spark as 1, and any other value goes to ThrowEnumException. The reader mirrors this. Stored 0 gives physical, stored 1 gives spark, and anything else throws. The only problem is the member name. The wire codes themselves are fine. I keep 1 as the code for the renamed member, now google, so records already saved still decode to the same store. I could write (int)obj instead, but the code deliberately maps by member name so the enum's own numbers never leak into storage. I keep that explicit table and update both branches together so they stay exact mirrors.

The same kind of rename also touches the LogLevel, TroopOnTroopAttackType, ChestFrequency, CampaignNodeType and AllianceType mappings. In each case the member names move and the wire numbers stay the same. Any remaining references to StoreType.spark elsewhere in the project still need a look. A test should pin down four things: google round-trips through code 1, physical round-trips through code 0, a stored 1 reads back as google, and a stored 2 still throws.